The Word template-replacement code is hard to read because several names say nothing about their purpose. The helper that searches for "$"-prefixed placeholders is called as if it were just a numbered variant of the general find, the loop variable over section headers and footers is named as though it were another section, and the saved copy of the search range has a name that reads like a colour. I want these names to state what they hold or do, so the next person can follow the replacement loops without guessing. Behaviour must stay exactly the same.

Today doRangeTemplateReplace makes a duplicate of the incoming range, runs doWordFind to locate "{{ key}}" style placeholders, and replaces each match. Because a successful Find shrinks the range down to the match, it restores the range from that saved duplicate before every new search. It then does the same for "$key" placeholders through doWordFind1, cutting the leading "$" off the found text and writing either the value or "$ " plus the key. The caller loops over each section's Headers and Footers collections, handing each HeaderFooter's Range to doRangeTemplateReplace.

The trouble is only in the names. doWordFind1 hides the one thing that sets it apart from doWordFind, which is that it looks for the "$" pattern. The saved duplicate is called orange, which at first glance reads as a colour rather than "original range", and the comments around it already have to explain what it is. In the header and footer loops the variable is named wordSection2 even though its type is HeaderFooter and it sits inside a loop over real sections, so range = wordSection2.Range looks like it takes a section's range. I'll rename these to doWordFindDollar, origRange and headerFooter, which fit the types and the comments that are already there.

I'm keeping this a pure rename and not folding doWordFind and the "$" finder into one method with a mode parameter, even though the two replacement loops are very much alike. Merging them would change control flow in code that drives Word interop and would carry more risk than the readability problem warrants. Renaming changes no logic, no search pattern, no order of calls and no wildcard setting.

Because doWordFind1 is private, any callers should be in this same class. I still need to search the file for other calls beyond the two in doRangeTemplateReplace and update them along with those. The log.Debug text inside the "$" loop names the method, so I'll change it to "doWordFindDollar found:" to keep it matching. That does alter the log output, so anyone who searches logs for the old string would have to adjust. The headerFooter name is declared separately in both the Headers loop and the Footers loop, and those two scopes don't overlap, so using the same name in each is fine.

Since behaviour should not change, a test should confirm the current output. A document with "{{ key}}" and "$key" placeholders in the body, a header and a footer should still get the same replacements. A "$key" with no value should still turn into "$ key" and not be matched again. Restoring the range from origRange between searches should still find every occurrence and not stop after the first.